In readInfoPack, the local that holds the camera's packed firmware version has a vague name, so it is hard to see that its high 16 bits give the upper version and its low 16 bits the lower. The colour-matrix field is also copied with a cast that looks redundant. Please tidy both for readability, with no change to what the returned info pack contains.

Today readInfoPack declares an int called vals and uses it only for the firmware version. It stores the result of SxSDKAccess.sxGetFirmwareVersion cast to int, then shifts it right by 16 for upperFirmwareVersion and masks it with 0xffff for lowerFirmwareVersion. The name hints at several values, which hides that this is one packed version word. I'll rename it to ver and keep the cast, the shift and the mask exactly as they are, so the split comes out the same. The later check that decides whether to ask for the build number reads the pack fields, not the local, so the rename does not touch it.

The other copy is pack.colorMatrix = (int)ccdInfo.color_matrix. The neighbouring fields, such as width, height and bits_per_pixel, are assigned straight from t_sxccd_params with no cast, which suggests color_matrix is probably an int or a smaller integer type that widens to int on its own. I'll drop the cast to match them. If the field turns out to be a type with no implicit conversion, the compiler will flag it, so I'll confirm it builds before going on. Nothing else should need to change. A test should check that for a known firmware word the upper and lower versions and the colour matrix value come out the same as before.